The test that checks CreateEventSource creates both service event sources sets MONO_EVENTLOG_TYPE to a fresh local folder and never puts it back. That setting leaks into every later test in the same process. The test should leave the environment as it found it.

Right now CreateEventSource_creates_both_service_sources sets MONO_EVENTLOG_TYPE to "local:" plus a new folder. It then runs EsmActions.CreateEventSource on a Session and asserts that both "Evtalor Email Signature Manager Service" and "Evtalor Email Signature Manager Client Access Service" exist. The variable is process-wide, so afterwards every other test, and any EventLog use in the test process, probably points at that temporary folder. The folder may have been cleaned up by then. This makes results depend on test order.

The fix is to read the previous value with GetEnvironmentVariable before overriding it. The act and asserts go in a try, and a finally restores the old value even when an assert fails. If the variable was unset, previous is null, and setting null clears it again, which is the right result. I'm also inlining the Session construction, since it no longer needs its own local. The assertions themselves stay the same.